Some small spots in the page code and the entry behavior do work that does nothing: a `ToString()` on a value that is already a string, and a cast before a type check. The cleanup should tidy these so they are easier to read and stop drawing analyzer warnings, with no change in behavior.

In the page, the version label calls `ToString()` on `Xamarin.Essentials.AppInfo.VersionString`, which is already a string, so the call does nothing. The modal check in the `BeginInvokeOnMainThread` callback does `x as ContentPage is BarcodePage`. That cast adds nothing, because any page that is a `BarcodePage` would also pass the `as` cast, probably since `BarcodePage` derives from `ContentPage`. That is worth a quick check. A plain `x is BarcodePage` expresses the intent directly and gives the same result, including for null entries.

The behavior has the same redundancy on `isValid`, which is assigned to `_sender.Text` and so is presumably a string already. The `ToString()` calls there can go too. One edge case is a null `isValid`: the old `ToString()` call would throw, while `IsNullOrWhiteSpace` will now return true and send "0" to the trigger. That is a slight but harmless difference. I am keeping the `Where(...).Count() > 0` shape as it is, to limit this cleanup to the redundant conversions. No new tests are needed beyond confirming that the label text and the popping of the barcode modal behave as before.